The shared error-log singleton has an unclear name, BellaNex, that says nothing about what it is. Every application entry point, crash handler and library catch block refers to it. It should be known by a name that says it collects errors, so that code reading "add to log, save log" explains itself. Logging and saving behaviour must not change.

In this entry point, SingletonProvider<BellaNex>.Instance collects exceptions in two places. The thread-exception handler and the unhandled-exception handler each Add the exception, call SaveToFile, and show a critical-error message. The main path also calls SaveToFile after RunApplication returns normally. The only problem is the type's name. BellaNex gives a reader no hint that it is the error list. I am renaming the type itself to ErrorList rather than adding an alias or a wrapper. A using alias would leave the unclear name in the library, and the other programs would still have to be touched anyway.

Because the type is shared, every reference must change together. That includes the other programs' Main methods and handlers, the fully qualified BraneRa.BellaNex uses, and the library catch blocks in the config and engine code. Some references are probably elsewhere as well, so the whole solution needs a search. The Add overloads, the MessageStatus arguments and the save points stay as they are. A build of every project is the real check. A small test should confirm that the singleton resolves to one shared instance and that Add followed by SaveToFile still writes the log.